When a PACS order is cancelled, the outgoing HL7 cancel message names the wrong ordering provider in its OBR segment. The provider ID there is the order number, not the doctor's ID. The PACS side then cannot attribute the cancellation to the right doctor. The OBR segment should carry the doctor's ID, consistent with the ORC segment.

The cancel message builder formats the ORC segment with DoctorId, DoctorName and DoctorDegree as the ordering provider. The OBR segment's provider field, which is the sixteenth pipe-delimited field (OBR-16), is built from the same name and degree. Its first component, though, is OrderNumber. That looks like a copy slip, because OrderNumber already fills the second OBR field as the placer order number. The cause is simply the wrong argument being passed to String.Format. The fix is to pass DoctorId in that position and leave the format string alone, so no other field index shifts. Rewriting the segment layout would only risk moving fields.

The other message builders (new order, update) probably share this pattern, and they still need a look for the same slip. The cancellation test should split the OBR segment on pipes and assert that the first caret component of field 16 equals the doctor's ID as a string. It should also keep the existing ORC check.